The weight-driven platforms misbehave in several ways. While a platform sinks, its movement sound restarts every physics step and stutters instead of playing through. A body landing on top is only taken as the load when its contact normal leans one way, so landings on the other side are ignored. Any body leaving the platform, even one that was never the load, drops the real load and sends the platform back. Adding the component in the editor also moves the platform. Loads should be detected on both sides and the sound should play cleanly.

In FixedUpdate, while onMe is set, the platform moves by onMe.mass scaled by TimeScale, fixedDeltaTime and GravitySpeed. Every step it also assigns movementSound to the camera's AudioSource and calls Play, which restarts the clip from the beginning each step, so you hear stutter. I'll only start the clip when the source is not already playing. That lets the sound run to its end, and it also avoids cutting off whatever else that shared source is playing. OnCollisionEnter2D checks Atan2(normal.x, normal.y) >= pi/2. Atan2 returns negative angles when x is negative, so a normal near straight down with a slight negative x gives something near -pi and is rejected. Taking the absolute value makes the test symmetric about the vertical axis.

OnCollisionExit2D clears onMe and starts ReturnToOriginalPosition for any collider that leaves. A second body brushing the platform, or one rejected by the angle test, can leave while the real load is still there, and the platform then starts rising under it. I'll return early unless the leaving collider's Rigidbody2D is onMe.

Reset is a Unity message name, so the editor calls it when the component is added or reset in the inspector. At that point originalPosition is probably not set yet, so the platform would jump. I'll make Reset do nothing outside play mode, and pulleyPlatforms' Reset needs the same guard. Tests should cover: sound starts once per movement, a load detected from either side, an unrelated body exiting without a return starting, and adding the component in the editor leaving the position unchanged.